In the tutorial, hitting the web or bitey sends the lamper back to a checkpoint. That checkpoint is never set from where the tutorial actually records it, so the lamper returns to the wrong place. It should return to the position the tutorial stored as its checkpoint.

Today TutorialWebHandler only acts on "Notification" events in LogicEventHandler, and it only hears the channels that the base Initiate subscribes to. The tutorial's checkpoint step sends a "TutorialNotification" of "StoreResetTime" on the "TutorialEvent" channel. The handler never hears it, so savedPos is probably left at its start value or only set by the Logic-side notification, which the tutorial never sends. That is why the respawn lands in the wrong spot. I'll override Initiate, call base.Initiate, and also subscribe LogicEventHandler to "TutorialEvent". In the handler, a "TutorialNotification" of "StoreResetTime" stores Lamp.LamperTransform.position in savedPos. I'm reusing the existing handler rather than adding a second callback, so all the checks on event type stay in one place.

TutorialBiteyHandler has the same gap and needs the same fix. Whether a matching unsubscribe from "TutorialEvent" is needed on teardown is worth a look. The test should build a tutorial whose hint fires StoreResetTime once the lamper has moved forward, then check that the saved z is past the start. After a web or bitey hit, the lamper's z should be back at that saved z.